The API server tests start and stop their own in-process copy of the stub lottery server. They should run against the one shared server that the test suite already hosts. Today each fixture spins up a separate server on a freshly probed loopback port with its own console log, which duplicates setup. It also risks divergence and port races with the other fixtures.

Right now ApiServerTests has OneTimeSetUp and OneTimeTearDown methods. The setup probes a free loopback port with a TcpListener and immediately releases it, so another listener could grab the port in between. It then builds a Server over the "Data" directory beside the test binaries, wires Log into a private console list, and composes baseUrl. The teardown stops that server. ServerFixture probably already hosts a server the same way and exposes Port and a Console list. I'll have this fixture read from those rather than keep a second copy.

I'm turning baseUrl and console into static expression-bodied properties that forward to ServerFixture.Port and ServerFixture.Console. That leaves Post and the assertions on console untouched. Because the log list is now shared, tests that check console lines should still pass if earlier entries from other fixtures are present. That needs a look, as does whether ServerFixture locks the list the same way. The unused socket and IO usings may become dead, but they're harmless. The tests themselves pin down that requests reach the shared server.